The boolean in this prompt loop is named `oKeyWord`, but it actually records that the prompt ended in cancellation, so the name misleads anyone reading the loop or its return. It should be renamed to say what it means, with no change in behaviour.

The loop keeps calling DoIt for as long as it returns Keyword, and `breakFlag` stops it. The flag `oKeyWord` starts false. One branch sets both `breakFlag` and the flag. The final else sets only the flag, which the comment describes as an unexpected status that marks cancel without ending the loop. After the loop, PromptStatus.OK is returned only when the flag is still false. So the flag really means "cancelled", yet its name suggests a keyword was chosen. Renaming it to `cancelled` makes the `if (!cancelled)` return read correctly. I keep the existing Chinese comment beside it.

I considered renaming it to something like `ok` and inverting the logic. I am not doing that, because flipping every assignment and the final test could easily change behaviour. A plain rename keeps every assignment and branch exactly as it is. That includes the unexpected-status path, which I am not touching here. The same kind of naming cleanup is being done in the grid factory and the closest-node search, where `maxDistance` becomes `minDistance`. Since nothing functional moves, any test only needs to confirm the returned status is unchanged for each DoIt result: OK, Cancel, a Keyword followed by OK, and an unexpected status.